In the hotel room editor (Hotel → Pokoje → Otevřít → Ceny), a price typed into the "1 Lůž.:" cell of the Základní cena grid is not saved. Typing into the cell's text box throws, and clicking OK does not store the value. Prices typed into this grid should be written to the room's base price when the user confirms with OK, so that the room keeps its price.

Two problems combine here. The DataGridTextBox that the column adds to the grid's Controls is never told which grid it belongs to, so key presses in it throw. The fix is to call SetDataGrid(dataGrid) right after the text box is added. The second problem is in Commit, which calls HideEditBox before anything else. Under Mono the commit happens on the grid's Leave when OK is clicked, while the editor still has focus. Hiding the editor first focuses the grid, and the grid is then entered again. Its Edit probably reloads the editor with the stored value, so the typed text is lost before it is written. I will hide the editor only after the value is written: in the not-editing early return, in the catch path, and before the final EndEdit. Each path still returns true, and the catch path and the final path still end the edit.

The test opens a real room, switches to the Ceny tab and sets CurrentCell to (0,0). It sends WM_CHAR messages for "1250" straight to the visible DataGridTextBox through WndProc, which exercises the path that threw. It then focuses OK and clicks it, so the edit ends through focus as it does for a user. Finally it checks that CenyLuzek[0].CenaSDPH_ForWeb of the stored HotelPokoj equals 1250. The test expects exactly one room to exist.